When a value is flagged as signed, a 2-digit hex string is parsed as a 16-bit integer, so "FF" comes out as 255 instead of -1. Single-byte signed fields therefore show wrong negative values. They should be sign-extended from 8 bits, the way 4-digit values already are from 16 bits.

Today, when HasSymbolBit is set, the switch on strValue.Length uses Convert.ToInt16 for both length 2 and length 4. For a 4-digit string that gives proper two's-complement behaviour. For a 2-digit string the high bit of the byte never reaches bit 15, so "80" through "FF" stay positive (128–255). The comment above the switch even records this: "FF" stays 255. That is the bug, not a feature. Every other length with the sign flag still leaves intResult at 0, and that does not change. The fix is to parse length 2 with Convert.ToSByte. I prefer this to masking and subtracting 256 by hand because it mirrors the Int16 case directly and widens implicitly into intResult.

I also need to rewrite the comment so it describes the new behaviour. Callers that relied on 255 for signed single-byte values probably need a look. A test should check that "FF" gives -1, "80" gives -128, "7F" gives 127 and "00" gives 0. It should also confirm that 4-digit inputs such as "FFFF" still give -1.